The podcast parser cannot round-trip a podcast feed. Loading stops at the stylesheet lookup because its XPath query is malformed. Item-level iTunes fields such as image, keywords, duration, subtitle, summary, block and explicit are only read from unprefixed elements, so real feeds that write them as itunes:image and so on lose those values. Saving writes the iTunes elements without the itunes prefix and under a made-up namespace, so other podcast tools do not recognise them and the parser cannot read them back. Feeds should load and save with properly prefixed, correctly namespaced iTunes elements.

LoadFeedContent begins by looking up the stylesheet with the XPath "/processing-instructions(\"xml-stylesheet\")". The node test is processing-instruction, singular, so this query is not valid XPath and SelectSingleNode probably throws before any content is read. I correct the node test. The cast to XmlProcessingInstruction stays. A feed without a stylesheet yields null, and the cast lets null through, so that case keeps working. The other parsers are getting the same fix to their stylesheet and XML-declaration lookups, so the family stays consistent.

In the item loop, element names are matched literally, prefix included. Author and category already expect the itunes prefix. The other podcast cases (image, keywords, duration, subtitle, summary, block, explicit) match unprefixed names, so an itunes:image child of an item never reaches the image case. I change those cases to the prefixed names. The alternative is to match on LocalName or NamespaceURI. That is more tolerant, but it would make the item switch behave differently from the rest of the file, which keys on node.Name. It would also start picking up the plain RSS elements, for example a bare image, as podcast data. I keep literal matching and update the comment so it says the podcast fields come only from itunes-prefixed elements. A feed that binds the iTunes namespace to some other prefix is still not read. Items that use unprefixed keywords or summary lose those values, which is the intended narrowing.

For the channel, the comment on LoadFeedContent describes a switch over channel element names. I give that switch a lookup table from names (title, itunes:title, description, through to rating and textInput) to case indices. The table is static and readonly, so it is in place before the base constructor invokes the virtual LoadFeedContent and no instance state is involved.

The save side has the more serious bug. iTunesPrefix is set to "itunes" and then passed as the namespace argument to AddNode and to manager.AddNamespace. So "itunes" is treated as a namespace URI, and the element names "author", "keywords" and the rest carry no prefix. AddNode probably creates the elements through XmlDocument.CreateElement with that name and namespace, which would give unprefixed elements under a bogus default namespace. Those elements don't match what the loader expects or what podcast clients expect. I set the variable to the real iTunes namespace URI, even though its name still says prefix, and add a comment saying what it holds. I also pass qualified names such as itunes:author, itunes:category, itunes:image, itunes:keywords, itunes:duration, itunes:subtitle, itunes:summary, itunes:block and itunes:explicit at both channel and item level. I still need to check the AddNode overloads, both the one that attaches the node and the detached one used for category and image, to confirm they hand the qualified name and URI to CreateElement unchanged.

Block and explicit are still written only when true, with the text "yes". That matches the load rule that anything other than "yes" means false, so a round trip keeps them. Category and image are still written as a text or href attribute on a detached element that is appended afterwards. The only differences now are the qualified name and the namespace URI.

Tests should cover four things. First, a feed with a stylesheet processing instruction loads, and one without a stylesheet also loads. Second, an item carrying itunes:image href, itunes:keywords, itunes:duration, itunes:subtitle, itunes:summary, itunes:block "yes" and itunes:explicit "yes" fills the matching Podcast fields. Third, the saved output declares the itunes prefix bound to the correct URI and writes every podcast element with that prefix. Fourth, a full save-then-load round trip reproduces the channel and item podcast data, including the false case for block and explicit, where no element is written.